When paging through a measurement's points, the relative time of the first row on any page after the first is wrong. After moving to the next page, the first point (time 6) should show a relative time of 1.0, the gap to the last point on the previous page. It shows its absolute time instead. Also, when a request covers several pages, only one page's worth of rows comes back even though the caller's buffer has room for more. Both need fixing so paged views match the unpaged data.

The query computes rel_time with LAG(pf.t,1,0) over the measurement partition ordered by point_id. LAG only sees rows that survive the query's point-id window. The first row of a later page therefore has no predecessor and falls back to 0, which makes its rel_time equal to t. Decrementing StartPoint only pulls in one extra row when the window begins at the measurement's very first point, so it cannot help mid-measurement pages. I will replace LAG with a correlated subquery. It looks up the nearest earlier point in point_expanded_status whose measurementpart belongs to the same measurement_id, with IFNULL to 0. That finds the true predecessor whatever the page boundary, and it still yields t for the first point of a measurement.

The StartPoint decrement path currently always sets skipFirstRecord to false, on the assumption that the extra record gives the first point a relative-time row before it. I will check whether a point with id StartPoint - 1 exists. If it does, it probably belongs to an earlier measurement and must be skipped, so skipFirstRecord follows that lookup. I still need to check how skipFirstRecord is consumed further down.

Separately, the multi-page branch passes count = RowsPerPage into GetPointUnpagedData. That caps a StartPage-to-EndPage range at one page. Using data.Length lets the buffer's capacity decide. The test should assert that after ButtonNextPage the first grid point has time 6 and RelativeTime 1.0, and that the page count is unchanged.